Once a connection attempt to the device fails, whether because opening the socket throws or because it opens without connecting, the manager keeps the broken socket helper. Every later connect attempt is then treated as already connected and never retries. Closing the connection also leaves the helper behind. A failed or closed connection should free its socket, and a later connect call should truly reconnect.

The connect path creates a SocketHelper only when _socketHelper is null, then calls Open. If Open throws because the device is unreachable, the exception propagates and the field still holds the half-built helper. If Open returns but Connected is false, the code logs "Failed to open connection to {0}:{1}" and sets _state to JsonManagerState.Error, but it still keeps the helper. Either way, the next call sees a non-null field and goes to the else branch instead of reconnecting. The shutdown path near the end also only calls Close, so the same thing happens after a normal disconnect.

I want a try/catch around Open that disposes the helper, nulls the field and rethrows, so the caller still sees the original failure. The not-connected branch and the close path should also Dispose and null the field. I'd rather reset the field than add an "is it really connected" check in the else branch, because the null check is already the gate for reconnecting. A test should fail Open once, then show that a second connect call builds a fresh helper. It should also confirm the same after a close.